When I press a button and then release the mouse somewhere that isn't over any collider, the release is never registered, so the button probably stays stuck in its pressed state. Every Fire1 release should be reported, including ones over empty space, so buttons always get their release.

Right now the release branch runs only when Input.GetButtonUp("Fire1") is true and the raycast from the mouse position hits something within 100 units. If the player lets go over empty space, setBtnTocadoUp is never called. Whatever was marked as pressed by setBtnTocado on the down event probably never learns that the press ended. The fix I want is to take the raycast out of the branch condition. The branch should fire on every GetButtonUp. I still run the raycast, keep its result in a local, and pass the hit's name and tag when it hits. When it misses I pass string.Empty for both, because hit.transform is not valid then.

I prefer this over adding a second else-if for the miss case. It keeps one call site and one entry point for releases. Empty strings are safer than null for whatever comparisons setBtnTocadoUp probably makes against names and tags. That method still needs a look, to make sure an empty name resets the pressed button without firing its action. A test should release over nothing after pressing a button and check that the release is handled. It should also check that releasing over the same button still triggers it.